The generic singleton accessor used throughout the client is spelled `Singteion`, a misspelling of "Singleton". It appears in network code, UI windows and the test suite. The name is hard to search for and easy to mistype, and it confuses anyone reading the code. The wanted outcome is that every call site, including the solo-battle and quit-battle tests, reaches the shared managers (`TeamManager`, `DataInstance`, `FriendManager`, `ChatManager`) through `Singleton<T>.Instance()`. Behaviour should stay exactly as it is.

Right now every access to these shared managers goes through `Singteion<T>.Instance()`. In this test file that covers the team-mode check and wait in `StartASoloBattle`, and the "not back in the lobby" waits that poll `DataInstance.inBattle` after the balance window closes or after quitting from settings. The other test files, `LoginNetWork` and `MainWindow` use the same accessor. The problem is only the name. The accessor works, but the misspelling keeps spreading as code is copied.

I'm renaming the type itself to `Singleton` and updating every reference in one pass. Leaving an alias or a forwarding `Singteion` class in place would keep the bad name alive and invite new uses. The rename has to be complete, because any leftover reference fails to compile. Tests and production code therefore move together, including the partial `GameTests` files for team invites, tutorials and battles. I still need to search the files not covered so far for stragglers, including reflection or string uses of the name, if any exist.

Nothing here changes behaviour. `Instance()` keeps the same semantics, the timeouts (20f, 30f) and assertion messages stay as they are, and the tests' logic is untouched. The existing suite is the check. If the solo-battle start, the balance exit, the settings quit, and the team join, quit and mode-switch tests all build and pass unchanged, then the rename has preserved the shared instances that both the game and the tests read.